The menu's Watch button does nothing. Pressing it should play a rewarded video and give exactly one hint. That hint should show up as "Hint : N" on the menu and as "Hint (N)" on the pause screen, and it should be saved. A game in progress also never shows an interstitial on a timer. It should show one once ninety seconds of play have passed. Ads should keep working the same way across scene changes.

Right now Menu.WatchBtn has an empty body, so tapping Watch on the menu neither shows an ad nor grants anything. GameManager on startup requests an interstitial and a reward ad, then subscribes RewardVideoComplete to AdHandler.singleton.RewardCallback. That listener covers watching a video during play. Nothing in GameManager's startup schedules a timed interstitial, though. The fix is to have WatchBtn call AdHandler.singleton.ShowRewardVideo() and to start the ShowInterstitialAd coroutine next to the ad requests. I route through the shared singleton rather than giving Menu its own ad object, because AdHandler should live across scenes and own the reward callback.

The risk with that shared callback is that every game scene adds a listener. If those listeners are never removed when the player leaves, one video could grant several hints, or call into a destroyed GameManager. I still need to check how the existing listener is cleaned up. The tests should pin several things down. Watch from the menu logs a unity rewardedVideo and moves the menu text from 5 to 6 after one reward. From the pause screen it yields "Hint (7)" and PlayerPrefs "hint" equal to 7. Visiting and leaving two categories still gives exactly one hint per video. No ad appears at 89 seconds, and a unity video appears at 90. Finally, exactly one object carries AdHandler after returning to the menu, and it is the same singleton.